The aggregation code in Velrania.Functions uses throwaway local names such as AA for the per-interval StatisticsItem array. These names say nothing about what the variable holds and make the aggregation logic hard to follow. The local should be renamed to something descriptive, and the observable behaviour must not change.

For each TimeRange in lTimeRanges, the loop builds an array of nVars fresh StatisticsItem objects. It pairs that array with the range in a Tuple and adds the tuple to AggData. The array is called AA, which hides the fact that it is the set of per-variable statistics for one interval. I am renaming it to statistics. The other obvious choice would be to rename AggData too, but AggData is used further down the method (nIntervals and the instance mapping). Touching it would widen the change, so I am keeping this to locals whose scope is a foreach body.

Because the variable is local, nothing outside the loop refers to it, and no public API or serialized name changes. In the same pass, the summary chart code's xx accumulator becomes rowStatistics. Existing aggregation tests should still pass. A useful pin is that each interval gets its own distinct array holding nVars separate items.